When a level starts, the sides other than the character's colour should each get a colour that no side is already showing. Today the same colour can appear on two or more of those sides, which makes the round confusing or ambiguous to play.

In SetRandomColor, for each side, I pick a random index into GameManager.Instance.colorList.color. I then accept that colour only if the condition passes, and the condition checks it against m.up, m.left, m.down and m.right on the LevelManager. The condition joins the four "not equal" checks with ||. That makes it true whenever the colour differs from at least one side, and in practice that is almost always. So duplicates slip through freely. The intent is clearly "differs from every side," which needs &&. I'm keeping the existing retry structure and only fixing the condition, rather than reworking it into a shuffle. The fix is the smallest change that matches what the check was meant to do.

One edge case: the character's own colour is probably placed on one side separately, so the test should compare only the non-character sides. The test should restart the level many times, say 20, by resetting start and stepping the engine. Each time it should assert that the non-character sides hold distinct colours.